Nested movies inside a Flash movie come out at the wrong size whenever the top-level movie uses an extra-layer multiplier other than 1: the multiplier is applied again at each level of nesting. Nested content should take that multiplier only once, so it lines up with its parent.

Today Layer.CreateNode builds a nested Movie by passing along the parent's sizeMultiplier and also movie.extraLayerMultiplier. The layer holding that nested movie is already scaled by the parent's extra-layer multiplier. The child then applies the same factor again inside itself, so the factor compounds. At one level deep it is squared, and it keeps growing with depth. My fix is to pass 1f as the extra-layer multiplier for nested movies, so the only place the factor applies is the enclosing layer's scale. I keep sizeMultiplier as it is.

I could instead try to undo the extra scale on the child's layers. That would spread the factor across two places and invite the same mistake again. I'll note the rule in the CreateNode comment.

I'm also making Movie.nestedMovies and applyFrame non-public. That is probably because outside callers drove nested movies directly, and that path should go away.

A test should nest a movie two levels deep under a root with an extra-layer multiplier such as 2, and check that the deepest element's world scale matches the one-level case.